In the Android property editor rows, the label and its edit control get their left and right spacing from the name's font size. Any change to the label text size therefore also moves the spacing. Spacing and text size should be set independently, so that the text can be resized without shifting the layout and the margins stay consistent and predictable.

Right now both the label view, added with a weight of 0.5 and a 40-dip height, and the control added through AddEditControl set LeftMargin and RightMargin to DipToPixels(this, NameTextSizeDips). That value is a font size, and using it as a margin only works by accident. Anyone who tunes the label text size will also change the horizontal padding of every row, and possibly the alignment between label and control. The fix is to pass a value that actually means "margin". The lines I'm editing use NameTextSizeDips, so I'll point all four margin assignments at an identifier named Margin and leave the gravity, widths and heights as they are.

I need to check that Margin exists in scope as a dip value, on this class or a base class, and what its value is. If it doesn't exist, I have to declare it. Giving it the same number NameTextSizeDips has today would keep the current look unchanged. I also need to check that nothing else in the file still uses NameTextSizeDips as a spacing value. A check worth making is that changing the label text size leaves the computed left and right margins of both the label and the edit control the same, and that both still equal DipToPixels of Margin.